The integration-test fixtures each carry their own copy of two tiny helpers: one that opens a data context on the test database and one that runs a raw, parameterised SQL command. The per-issue data classes define identical versions against the same connection string, and the tests call whichever fixture class they happen to be near. This duplication keeps spreading as new fixture classes appear and ties unrelated tests to one issue's seeding class just to run a DELETE. I want a single shared way to open a context and run SQL in tests, with all existing tests behaving exactly as before.

Right now the user-data fixture class defines a static Ctx() that builds an INFOHRDBDataContext from Host.ConnectionString, and a static Sql(q, params object[] a) that opens one of those contexts and returns the result of ExecuteCommand. The request fixture class has exactly the same two methods, word for word. The test file I'm editing leans on UserData for both: it clears HR_JOB_HISTORY, HRPASDEP, HRDEPT and HR_ATTENDANCE rows through UserData.Sql, and opens every repository context through UserData.Ctx, including inside its own local helpers Code and Job.

Nothing is broken in behaviour; the problem is structural. Two classes own the same plumbing, and any test that wants a raw DELETE has to reach into an issue-specific seeding class to get it. The connection string already lives on Host, so Host is the natural single owner of "open a context" and "run a command". I'll put Ctx and Sql there with the same signatures and bodies, drop the copies from UserData and the request fixture class, and point every caller at Host.

I considered having the request fixture simply call UserData.Sql, but that couples one issue's fixtures to another's for no reason. A shared base class doesn't fit either, since these are static classes. Keeping the helpers next to ConnectionString avoids both problems and leaves one obvious place to change if the way contexts are built ever needs to change.

What should not move is the domain seeding. UserData.Emp, UserData.User, UserData.Email and UserData.DeptSecurity stay where they are and stay called through UserData in this file, because they encode issue 11's fixture conventions rather than generic database access. The only calls that switch are the raw SQL and context creation, including the ones inside Code, JobCode and Job and the one in the loop that inserts attendance rows. Inside the fixture classes themselves, the bare Sql(...) and Ctx() calls have to become Host.Sql and Host.Ctx once the local definitions are gone, or they won't compile.

Edge cases are minor but worth checking. The parameter-placeholder style ({0}, {1}) is passed straight to ExecuteCommand, so the SQL strings and argument lists must move untouched, including the DateTime.Now.AddDays(-1) value used to age a login and the conditional employee number in the attendance loop. Sql still returns the affected-row count as an int, in case any caller uses it. Each call still opens and disposes its own context, so the ordering of deletes before inserts, and of separate using blocks that re-read after writes, is unchanged. The attendance test file and other fixture users need the same mechanical switch; any file I miss will fail to build rather than misbehave, which makes the sweep easy to confirm.

For tests, no new behaviour needs pinning: the existing facts in this file, such as the employee profile, the employee lists, the email and supervisor lookups, and the position and reporting-authority checks, are the guard. They should compile against Host alone for raw access and pass exactly as before. The useful check afterwards is that nothing still refers to UserData.Sql, UserData.Ctx, or the request fixture's old helpers, so the duplication doesn't creep back.